The uninstaller log shows a "files:" count next to each JAWS, MAGic and ZoomText folder's size, but that count is never worked out for those folders. Users get a wrong number. Each folder should report its real file count, including files in subfolders.

For the JAWS, MAGic and ZoomText folders, the code appends the path and " OK size: ", computes the size with DirSize, and then prints filesnumber. Nothing in these sections updates filesnumber, so the count is whatever it last held. The fix is to call the existing DirFilesCount on the same DirectoryInfo right after DirSize, which presumably fills in filesnumber. I'd rather reuse that helper than fold counting into DirSize, because that keeps the change small. I still need to check that DirFilesCount recurses and resets filesnumber first, so counts don't pile up when several products are present.

The ZoomText test only checked the prefix against TestMachine.Bin, so it could never catch a wrong count. I'll point the registry's Program Directory at a temporary folder I control. It will hold a 12000-byte file at the top and a 345-byte file in a subfolder. Then the test can assert the whole line: "12345 bytes --> 0.012Mb ---  files: 2", with the double space the ZoomText format uses. That pins down the recursive size, the truncated megabyte figure and the count together.